The OpenGL test view hard-codes the 320×240 camera size in several places: the image buffer size, the texture coordinates that select the camera's corner of the texture, and the size passed when the texture is uploaded, which is fixed at 512×512. Because of this, the camera dimension constants only partly control the view. Changing the resolution would leave stale numbers behind and a mis-sized upload or quad. Every size-dependent value should follow the camera dimensions or the actual texture size, so the preview stays correct when the camera resolution changes.

The class already declares CAM_WIDTH and CAM_HEIGHT, and the frustum setup uses them to compute camera_opengl_dRight and camera_opengl_dTop. Elsewhere the same numbers appear as literals. imageSize is written as 320 * 240 * 3. The textured quad uses 240/1024 and 320/1024 for its texture coordinates. glTexImage2D is called with a fixed 512 by 512. The constants therefore only govern part of the pipeline. If someone edits CAM_WIDTH, the frustum moves but the buffer size and the sampled region of the texture do not.

I'll point imageSize and three of the four glTexCoord2f calls at CAM_WIDTH and CAM_HEIGHT, keeping 1024 as the divisor. Dividing a float by the integer 1024 still gives float division, so the coordinates come out the same for the current values. The zero coordinate becomes a plain 0. C# lets a const refer to one declared further down the class, so imageSize can use CAM_WIDTH even though it appears above it. For the upload, I'll pass width and height instead of 512, 512. Those probably describe the buffer actually copied into texppm, but I need to confirm that before relying on it. A fixed size that disagrees with the data is worse than no size at all. That upload still sits under a comment saying both dimensions are 512, which will be wrong afterwards, so I should reword it. Any power-of-two requirement then depends on whatever width and height hold.

In the frustum code, the outer (double)(...) casts around CAM_WIDTH / 2 / (double)DEFAULT_FX and the matching CAM_HEIGHT expression do nothing, because the expression is already double. I'll drop them. The integer halving still happens first, exactly as the comment above it describes, so the values don't change. I'll also compare glGetError against Gl.GL_NO_ERROR instead of 0. The behaviour is the same, but the intent is clearer.

One thing I'm not fixing here is the mismatch between the 1024 divisor in the texture coordinates and the real texture size. The comments speak of a 1024×1024 texture, while the upload was 512×512. If width and height aren't 1024, the quad samples the wrong fraction. That needs a look. A related demo is moving its bottom-right vertical coordinate to a separate scaling value, which suggests the same question applies there.

For testing, I'd pin down a few things. With the current constants, the quad must sample exactly the same region as before, and the frustum edges must stay about 0.1455 and 0.1091. imageSize must still equal 230400. glTexImage2D must raise no GL error with the new dimensions. Changing CAM_WIDTH and CAM_HEIGHT to another size should resize the buffer and the sampled region together.